Tabbed windows, such as the world map and the interaction panel, should show exactly one page at a time. Opening one should not start on the target tab, and choosing a tab should hide the page that was shown before. Today the tests only check that the wanted text appears, so overlapping pages go unnoticed.

The world map test opens the map from the main face buttons, clicks the World tab, clicks Yecheng and then checks the screen text and the level. Those checks still pass if MapPanel stays visible underneath the World page, or if World was already open before the tab click. The tab switch itself is therefore never tested. SocialTests has the same gap with the Team and Friends pages of InterActive. I want both tests to state the exclusivity directly, using GameRun's static Shown check through a static import. Whether Shown already exists there, or needs adding, still needs a look.

After opening, I wait with RunUntil until the World page is not shown. This lets the window settle and shows that World is not the default page. One weakness is that the wait passes trivially if the page node does not exist yet, but the later tab click still has to find the tab. After the tab click I assert at once, with no wait, that MapPanel is no longer shown. That pins the switch down as happening within the click rather than some frames later. The Team and Friends test in SocialTests gets the same pair of checks. The existing text and level assertions stay as they are.